The agents log through `LogLevels`, but the member names are the old lowercase-prefixed ones (`logVerbose`, `logUsual`, `logError`, `logDebug`). These names no longer match the renamed log-level enumeration, so the agents need to switch to the current names without changing how verbose each message is. This affects all the network-resource and Exchange agents. The registry/service-scanning agent must keep logging its failures at the full-detail level.

In this agent, every failure to open a host's registry writes `ex.Message` at `LogLevels.logVerbose` before reporting the host with no data through `saveHandler(null, HostName)` and returning. That covers `IOException`, `UnauthorizedAccessException` and the general `Exception`. A failure to open a single service key is logged the same way and then breaks out of the service loop. The logic is fine. Only the level names are stale. Going by how sibling agents are being converted, `logVerbose` maps to `LogFull`, `logUsual` to `LogNormal`, `logError` to `LogError`, and `logDebug` to `LogFullDebug`. So each call here becomes `LogLevels.LogFull`.

I'm doing a straight rename rather than adding aliases on the enum. Keeping the old names alive would leave two spellings in circulation. I keep the `saveHandler` calls, the `return`/`break` flow and the messages exactly as they are. I still need to search the rest of the project for lingering `log*` members, since other files move too. A test should pin down two things: these exceptions are logged at the full-detail level, and the host is still reported once with a null row.